On the sub-income arrears screen, the first care-insurance row is laid out differently from the matching row on the main-income screen. On the sub screen, the "合計" caption sits before the dropdown, far from the read-only total box it describes. The age fields also come in the wrong order: "65歳以上" appears before "65歳未満". Tabbing through the row follows this same confusing order. The sub row should match the main-income row: the dropdown, then under-65, then 65-and-over, then the "合計" caption beside its total. The two screens should read and tab the same way.

Right now `subinc_arrd_found_c1_group` holds these controls from left to right:
- the "該当なし" checkbox;
- `subinc_arrd_found_c1_label` ("合計") at x 77;
- the combo at 105;
- the 65歳以上 label and box at 211 and 263;
- the 65歳未満 label and box at 359 and 411;
- `subinc_arrd_found_c1_all_panel` at 507, 102 wide, which contains only the read-only total box.

Tab indices follow that sequence from 1 to 7. The main-income row is built differently. `maininc_arrd_found_c1_all_panel` sits at 479,18, is 250 wide, and holds both a caption and the total. Its 65歳以上 box has TabIndex 5 and the panel has TabIndex 6, which implies that under-65 comes first there. So the sub row has its "合計" caption detached from its total and its age columns swapped. That is the inconsistency users notice.

I plan to mirror the main row rather than just swap the two age columns. Swapping alone would still leave "合計" labelling the combo visually. So I will move `subinc_arrd_found_c1_label` into the total panel at 3,7 and shift the total box to 31,3. Then the caption sits directly left of the value, the same way the main panel pairs `maininc_arrd_found_c1_all_label` with its box. With the label gone, the combo moves left to 77. After it come the under-65 label and box at 183 and 235, the 65-and-over label and box at 331 and 383, and the panel at 479. That x position matches the main row. I will widen the panel to 130: the caption ends around 29 and the box ends at 121, so both fit. The panel's right edge stays at 609, the same as today, so the group's own size should not need to change. I will keep the panel narrower than the main one's 250 because nothing else sits in it.

Tab order has to follow the new visual order. That gives combo 1, under-65 label 2, under-65 box 3, 65-and-over label 4, 65-and-over box 5, and panel 6. Inside the panel, the caption is 0 and the total is 1. I will also reorder the group's `Controls.Add` calls to match. This keeps the designer's z-order and source order in line with the layout and makes future designer saves less noisy.

Another point is how the designer code is split. The form's initialization is divided across several `InitializeComponentPart` methods. After this edit, the blocks land in different parts. The `maininc_arrd_found_c1_all_panel` setup now starts `InitializeComponentPart4` instead of ending Part3. The `subinc_child_mar_panel` block moves from the end of Part4 to the start of Part5. Likewise, `maineme_chi_edu_ele_school_label2` moves between the earlier parts. These moves only relocate code. Their property values are identical, and the parts probably still run in order, so layout should not change. I still need to check that each control is fully set up before its parent adds it. The other designer edit in the same pass, adding a "最終更新日" caption before `pro_base_date3`, follows the same idea of labelling a bare box.

The edge cases are mainly about the data bindings. The combo must stay bound to `care_exist1`. The under-65 and over-65 boxes must keep `care_u65_val` and `care_o65_val` as the boxes move. The total must keep `care_val1` and stay ReadOnly. Any code that looks up these controls by name or parent could also be affected. For example, code that enables or disables fields when "該当なし" is checked might iterate the group's children. Moving the label into the panel changes its parent, so that code still needs a look.

For testing, I will open the sub-income screen and compare the row with the main-income row side by side. I will confirm that the left-to-right order is combo, 65歳未満, 65歳以上, then 合計 beside the total. I will confirm that Tab visits combo, under-65, over-65, then total. I will enter age values and check that each one saves to the correct column and that the total still displays. I will also toggle "該当なし" and confirm the row behaves as before. Finally, I will check that the child-marriage panel and the other relocated controls still appear where they did.